Several UI test classes repeat the same opening steps by hand: accept the terms, tap a section that needs a session, dismiss the warning, and log in. They also drift in how they wait for the menu and the password field. We want one shared, consistent way to get each test to the logged-in page it needs, so the tests stay short and stop flaking.

Right now `AbrirSeccionAsync` runs a long sequence on the app. It waits for `TerminosUsoPage`, taps "Aceptar", waits for `MenuPrincipalPage` and for "(toque) " plus the section, taps it, waits for a truncated "Para acceder a esta sección", answers "Ok", then types the alias and password. Other test classes copy this with small differences, such as their own `TocarArea` and `IniciarSesion` helpers. Nothing in that sequence waits for `LoginPage` or for the password field before writing to it, which is a probable source of timing failures.

I'll move these steps into `AppEnTelefono` as instance methods: accept the terms, wait until the menu is ready, tap a section without a session, and log in with a user type that defaults to "Número de paciente". Because the fixture owns them, every class gets them and the local helpers go away. The menu-ready wait will key on "(toque) Pedir ambulancia" as its signal, not on the section being tapped. I need to check that this is the right signal in the menu for every section, including the cases where the user is already logged in. The sign-in step will wait for `LoginPage` and for "(campo) Contraseña" before typing. The tests that call these should still land on the expected page.